During sync, the UI only learns about byte-level progress. It is never told how many surveys are being uploaded or downloaded, so it cannot show anything like "3 surveys to download." Download byte progress is also tied to the client session that existed when the plugin was built. The UI should receive survey counts for both directions, and download progress should come from a dedicated progress source.

Right now SyncPlugin grabs clientSessionProvider.CurrentSession in its constructor. It wires both UploadFileProgress and DownloadDataProgress from that session to the UI notifiers. The comment already warns that these handlers stick to whichever session is current at construction time. Apart from bytes, the UI messages cover upload finished, download size and similar, but nothing gives the number of surveys involved. I want two new notifiers, one per direction, built like the existing SendToUi calls. Each gets its own type string and passes the count as customData, formatted with the invariant culture so it reads the same on every locale.

For download progress I plan to take an IProgressBar through the constructor and subscribe to its DownloadDataProgress instead of the session's. The download event then doesn't depend on which session was current when the plugin was created. Upload progress stays on the session for now. This needs IProgressBar to exist and to be registered for injection, and whoever does the downloading probably has to raise the event on it. Every place that builds a SyncPlugin, tests included, needs the extra argument, and the callers that know the counts need to call the new methods. Tests should check the type strings, check that a count goes out as its plain invariant text, and check that raising the progress bar's event reaches the UI.